Several report windows opened from the main MDI menus do not behave properly once they are closed. This applies to FNO peak margin, CM peak margin, VEN new margin shortfall, new turnover data, Paytm online risk (new), Reliance client ref no, Galvetro blocking/unblocking file and all‑segment BOD live margin limit. After the user closes one of them, its menu item is not given back, and the module keeps pointing at a disposed form. Reopening the report and routing server responses to it then fail. Closing any of these windows should re‑enable its menu item so the next click opens a fresh window.

The module already has a pattern for this with other forms. For example, ofrmGiveUpRej_Disposed handles the Disposed event of its form-level WithEvents field and sets the field back to Nothing. The eight frmDevXReport-based fields that MDImain's report handlers fill (oFrmPeakMarginReport, oFrmCashPeakMarginReport, ofrmVENMARGINSHORTFALLNEWReport and the rest) probably have no such handler. So once the window goes away, the field still holds a disposed instance. Response dispatch elsewhere checks things like "oFrmPeakMarginReport IsNot Nothing" before calling ProcessPeakMarginReport, and it would keep feeding a dead form. The menu item that was disabled when the window opened also stays disabled.

I could write eight separate Disposed handlers, one per field, as the existing ones are written. These forms all share the same cleanup, though: clear the field and re-enable one specific g_objMDIMain menu item. So I will use a single handler whose Handles clause lists all eight Disposed events. Inside, it compares sender by reference against each field, clears the one that matches and re-enables its menu item. Reference comparison with Is matters because all eight are the same form type, so a type check cannot tell them apart. The check has to be made before the field is set to Nothing, and the single-line If/colon form keeps each assignment and Enabled change under the same condition. Each mapping needs checking: for instance, ofrmBlockingUnBlockingFileCreation pairs with mnuMyReports_BlockingUnBlockingFile_Galvetro.

This relies on each of those fields being declared WithEvents and having type frmDevXReport or something derived from it. I still need to confirm that. I also need to confirm that the MDImain handlers disable the menu item when they create the window. Otherwise the re-enable here does nothing, though it does no harm. Separately, frmDevXReport's RefreshReports timer callback should be wired through Handles MyTimer.Elapsed so refresh still works. The body stays inside Try/Catch with ErrorLog_Common, because Disposed can fire during shutdown when g_objMDIMain may be half torn down.

To test, open each of the eight reports from its menu, close it, and check two things: the field is Nothing and the menu item is enabled again. Then reopen the report and confirm a new window appears and receives data. Closing one report must not clear the field or menu item of another one that is still open.